The mapping from each built-in shortcut action to its configuration key is written out twice. The configuration class has its own copy, and KeyboardShortcutManager already keeps the same mapping. If someone renames a key or adds an action in one place and not the other, reading the file would quietly look up the wrong key. The mapping should live in one place only.

GetBuiltInShortcut finds a key in a private static BuiltInShortcutKeys dictionary and reads that value from the file. If the value is null, it falls back to KeyboardShortcutManager.Instance.GetDefaultBuiltInShortcuts(). The manager's _builtinShortcutInfo holds what looks like the same action-to-string table, ending with ShowQuickRunMenu mapped to "shortcut-quick-run-menu". So the duplication is real. The two tables agree today, but nothing keeps them in step. I'll add an internal GetBuiltInShortcutConfigurationKey(action) on the manager that indexes _builtinShortcutInfo, then delete the local dictionary. I could instead make the local table public and have the manager use it. But the manager already owns the defaults that GetBuiltInShortcut falls back to, so keeping the keys next to them makes more sense.

Edge cases: the accessor uses the null-forgiving operator on _builtinShortcutInfo. If that field is set lazily, reading the configuration before it is filled would fail, so I still need to check where it gets initialised. An action missing from the table now throws in the manager instead of here. A test should read every BuiltInShortcutAction from a file and check the expected key is used, with a missing key falling back to the default.